The generated document controllers in the MvcBase Documents area carry many `using` directives that nothing in those files references. This clutters the files, hides their real dependencies and may bring in needless project references. Trim each file's imports down to the namespaces it actually uses.

In the partial class `DocumentAlternateUploadControllerGenerated`, I find the imports for `MvcLib.Attributes`, `MvcLib.ActionFilters`, `MvcLib.Controllers.Fingerprint` and `DocumentsManager.Delegates.Documents` unused. They are probably leftovers from whatever template produced these controllers. The sibling generated controllers in the same namespace have the same kind of dead imports, and so does the querybuilder sample controller. So I am cleaning them all in one pass rather than fixing a single file and leaving the rest inconsistent.

The risk is a directive that only looks unused. It could be an extension method, an attribute whose `Attribute` suffix is dropped, or a type used in another part of the same partial class. Each file's `using` list applies only to that file, so I only have to check the remaining code in each file. I keep `MvcLib.Controllers`, `TreeModel`, `Models`, `MvcBase.Controllers` and `Helpers`, plus the others still in the list.

Some files say "AUTO GENERATED - Do not edit", so the template probably needs a look too, or regeneration will bring the imports back. The check afterwards is a clean build with no new unresolved-type errors.